When several account contacts are chosen as responsible parties, the line-one preview of their names is built wrongly. Once long names push it near its 80-character limit, it can grow past that limit when " & Others" is appended. The preview is also cleared based on a check that reads the stored contact identities the wrong way. The preview should stay within its limit and be cleared only when no contacts remain.

The name-appending check adds the new name's length, the current preview's length, OTHERS and one SEPARATOR, and compares the total to 80. It does not count the " & " that goes in front of the new name when the preview already holds a name. Take a 40-character preview and a 30-character name. The check totals 79 and lets the name in. The preview becomes 73 characters, and appending " & Others" then pushes it past 80. I will add SEPARATOR.Length to the sum only when p_sPreviewName is non-empty. The first name has no leading separator, so it is still judged as before. I will also update the comment's worked example so its arithmetic matches the new check.

After a successful save, the code reads m_SVArrLstContactIdentities as a string through GetAccountContactsStateValue and clears the preview when that string is empty. The state name suggests it holds an ArrayList, so the string read probably does not reflect how many contacts there are. I will read it with GetArrayListFromSession and test Count instead. It is still worth checking whether that call can return null when nothing is stored. A test should select long names plus one more contact and confirm two things: the preview keeps " & " between the kept names, and it ends in " & Others".